Two failures occur around saving and loading maps. Saving a map before any sample has been taken throws, even though the file is meant to fall back to a default point. The same happens when no azimuth is known. Loading a file that turns out to be malformed fails partway through, but it leaves the chart's optical scale and beam-width units changed to whatever the bad file held. The live display then shows the wrong units. A save should always succeed. A failed load should leave the scale and units as they were before the load, while still reporting the error.

In the save routine, the strings for the last and center coordinates are built by reading `_lastX.Value`, `_lastY.Value`, `_centerX.Value` and `_centerY.Value` before the `_sampleCount > 0` check. That check exists so that a default Point is written when there are no samples. These look like nullable values, so `.Value` probably throws when nothing has been measured yet, and the guard never gets a chance to run. The fix is to build `doubleStr` inside the `if` branch, so the values are only read when samples exist. The azimuth line has no guard at all and calls `_azimuth.Value`. I'll use `GetValueOrDefault()` there, so an unknown azimuth is written as "0 °". Adding a conditional default like the coordinates have would mean a new format, and the loader parses this line after `CleanLine` strips the sign, so a plain number keeps it readable. The cost is that a missing azimuth will read back as 0.

In the load routine, the parsing under `lock (this)` probably writes `_opticalScale.ScaleValue` and `_translatorState.BeamWidthUnits` as it reads the header. The file's contents determine those. If a later step throws, that shared state is left half-applied. I'll capture both values before taking the lock and make the locked body a try. On any exception, the catch restores the two values and rethrows, so callers still see the failure. Restoring inside the lock keeps readers of Results from seeing the inconsistent state. `_origin.OriginCenter` and `_pixelPitch.Value` are assigned at the very end of the block, so a failure earlier won't touch them. Any other fields written during parsing still need a look.

Tests should check three things. Saving with zero samples and a null azimuth completes and writes the default point and "0 °". Loading a truncated or garbled file rethrows, and afterwards the scale and units equal their pre-load values.